When the gacha list request fails, the screen stays frozen. Input was turned off before the request and is never turned back on, so neither the main system nor the status bar responds, and the back button does nothing. Players are stuck and have to restart. After a failed list request, input should work again and the player should be able to leave the screen with back.

Before the request goes out, the screen sets m_create to false and disables input on BCR_MainSystem and through BCF_OutGame_StatusBar.InputDisable. On success, CreateList builds the list, re-enables both, and sets m_create to true last. WaitCreateList waits on that flag, and OnButtonBack checks it, together with BCR_NetworkInterface.IsBusy. On failure, NetworkGachaListError only logs the error code. Input stays off and m_create stays false, so OnButtonBack keeps returning early even once the network is idle. The existing comment before the request already admits this.

The fix is for the error handler to undo what was done before the request: re-enable input on BCR_MainSystem and the status bar, then set m_create to true so back works again. Another option is to keep m_create false and add a separate failure flag for OnButtonBack. That adds state, and the flag's main role is "request finished", so reusing it fits better. The catch is that WaitCreateList also waits on m_create and will now continue with no list built. I need to check that whatever runs after it copes with an empty list. The comments before the request, above m_create in CreateList, and in OnButtonBack should now say the flag means "request finished", not "list built". A test should force a list error and check that input comes back on both and that OnButtonBack is no longer blocked.